The red status box on the main form, where the start and stop handlers post their messages, is still called by the designer default textBox1. The name says nothing about what the box is for. Anyone reading the handlers or writing UI tests has to know that "textBox1" is the status line. I want the control to have a name that says it shows status, and I want everything that refers to it to use that name: the form code, the designer setup and the tests that read its text. The form should look and behave exactly as it does now.

Both button handlers in the form report everything through textBox1. The start handler writes to it for missing name or password, a password shorter than 8 characters, cmd-special characters, a failed netsh set ("Wifi设置失败,请用管理员身份运行"), a successful start, and a failed start. The stop handler writes either "Wifi的连接数:" or "Wifi当前已关闭", depending on whether the show output contains "已启动". So this box is the form's only status line. Only its name hides that.

This is a plain rename, and I'll keep it to that. There are four places to change. The field declaration. Its construction in InitializeComponent. The Controls.Add into groupPanel2. The property block, where Name has to become "textStatus" as well. That last one matters because the tests look controls up by name, not by field, through Find<TextBox>(form, "textBox1"). If I renamed the field but left the Name string alone, the tests would still pass but would keep the old opaque name alive. I'll carry over ForeColor red, location, size, TabIndex 10 and centered alignment exactly as they are, so nothing visible changes. The message strings and the handler logic stay untouched.

On the test side, the Start and Stop helpers have to query "textStatus". If I missed one, Find would probably fail, or throw, for every test that goes through it. That makes a useful check that nothing still uses the old name. I'll also search the whole project for any remaining textBox1 reference, such as event wiring or a resource entry, before I call it done. The existing tests that check the status text should pass unchanged once they look the control up under its new name.